The converter that turns Sulsim waste heat exchangers into HYSYS objects decides what each spec means by comparing it with bare 0 and 1. This covers entrainment as percent or mass, pressure as drop or outlet pressure, temperature as outlet temperature or drop, and which HGS outlet is the vapor outlet. A reader can't tell which branch is which without looking up the Sulsim definitions, and a renumbering would break it silently. I want every one of these checks written against the named Sulsim type values. The conversion results for single and double exchangers, including the bypass, must stay exactly the same.

Right now the single and double waste heat exchanger conversion is a series of switch statements over the `.Type` of a Sulsim variable, with `case 0:` and `case 1:` arms. For `PercentEntrainmentOthers` and the hot and cold pass versions, 0 writes a percent entrainment (the value times 100) and 1 writes a mass entrainment. For the pressure specs, including the gas bypass, 0 writes a DeltaP and 1 writes an outlet pressure after `ConvertToAbsolutePressure`. For the temperature specs, 0 writes OutletT and 1 writes DeltaT. Separately, the vapor outlet of the double exchanger is picked from `AssociateSulsimHGS.Outlets` with `FirstOrDefault` on `SulsimPipeType == 0`.

The trouble is that the same literal means different things depending on which field is being switched on. A 0 means "percent" in one block, "pressure drop" in the next and "outlet temperature" in the one after that. Nothing in the switch says which. The only help is the comments in the single exchanger's percent and outlet-pressure cases, and a reviewer can't check an arm against the Sulsim model without going elsewhere. If the Sulsim side ever reorders its values, these switches keep compiling and quietly send values into the wrong HYSYS property.

The fix I want is to name the intended meaning at each use. Entrainment cases become `SulsimObjects.SulsimVariableType.Percent` and `MassEntrainment`. Pressure cases become `OperationGeneralSpecificationTypes.PressureDrop` and `OutletPressure`. Temperature cases become `OutletTemperature` and `TemperatureDrop`. The pipe-type filter becomes `SulsimObjects.SulsimPipeType.Normal`. I could pull a small helper per spec kind, since the hot, cold and bypass blocks repeat the same shape. I'll hold off on that, because that would change structure and risk behaviour, and this task is only about readability and robustness of the comparisons.

The main thing I have to confirm before relying on these names is that they agree with the current literals. Percent, PressureDrop, OutletTemperature and Normal must equal 0, and MassEntrainment, OutletPressure and TemperatureDrop must equal 1. They also have to be usable as case labels against whatever type `.Type` and `SulsimPipeType` currently are. If `.Type` is a C# enum, a literal `1` in a case label would not compile. So the fields are probably plain integers and these names are probably integer constants, or the opposite. Either way I need to look at the declarations rather than assume. A mismatch in either direction changes behaviour without any other sign.

Nothing else in the file needs to move. The assignments inside each arm stay as they are, including the multiply-by-100 for percent entrainment and the absolute-pressure conversion on the outlet-pressure arms. The comments that still talk about "type 0" stay accurate as long as the values line up. Since the named values live on the Sulsim side, no other file should need editing. Any value outside the two named cases still falls through every switch without setting anything, as it does today.

For tests, I want a characterization test per arm, for both the single and the double exchanger. Each should feed a Sulsim object with a known `Type` and value and assert which HYSYS property is populated. Percent should give the value times 100, and mass entrainment should pass through unchanged. Outlet pressure should equal the converted absolute pressure, and pressure drop should pass through unchanged. The two temperature arms and the bypass pressure arm need the same treatment. Another test should give the HGS several outlets with different pipe types and check that the `Normal` one becomes `VaporOutlet`. Together these pin the mapping, so a future renumbering of the Sulsim values is caught.